In InteriorEffect, the two random curve offsets are held in locals named numt and numy. Those names don't say what the values are, and the "t" doesn't even match its axis. That makes the Bezier setup harder to read next to the comments that explain it. The locals should get clear per-axis names, and the effect's behaviour must stay exactly the same.

The method sets a fixed destination and picks a sign for each axis separately from ranPosx and ranPosy. It draws an integer Random.Range offset of 50 to 149, or -150 to -51, and adds that same pair to p0 to make p1 and to p3 to make p2, so both control points bow the same way. The values mean "x offset" and "y offset", but they are called numt and numy. numt reads like it belongs to the curve parameter t, which the same method sets to 1f a few lines later. That is an easy confusion to fall into.

I'm only renaming to offsetX and offsetY, which matches the wording the existing comments already use ("each offset", "share one offset"). I won't restructure anything, for example by folding the sign choice into a helper, because this should be a pure rename that carries no behavioural risk. The Random.Range bounds, the branches, the float declarations and the p1/p2 arithmetic all stay as they are. The locals are method-scoped, so nothing outside needs touching. Other files are getting similar renames of tmp and item2 to entry, and they follow the same spirit. A check only needs to confirm that p1 and p2 still come out as before for a given seed.